This user control has some small readability problems. The command handlers for brush, gradient, radial, luminosity and selection-change take a parameter named just `a`, which says nothing about its role. UpdateStateOnNavigation also declares a temporary `equal` that is read only once. I want these tidied so the control reads clearly, with no change to how navigation or mask modes behave.

Right now UpdateStateOnNavigation compares `_selectedLayout?.ID` with IdLayout, stores the result in `equal`, then ANDs it with IsMaskMode() into brushOrMaskModeSelected. I can fold that into one expression. The `&&` keeps its short-circuit, so IsMaskMode() is still skipped when the IDs differ, just as it is now. A null `_selectedLayout` still gives a lifted comparison of null against IdLayout, so that behaviour stays the same. The rest of the method, including the check against IsBrushButtonChecked, stays as it is.

The handlers Brush, Gradient, Radial, Luminosity and ChangeSelect all take `object a` and never read it. Each one executes ChangeSelectCommand with DataContext and then calls MaskModesManager. Renaming the parameter to `parameter` follows the usual ICommand execute signature and makes it clear the value is the command parameter. These methods are private and probably bound to commands only through delegates, so the rename shouldn't affect any callers, but I'll still check how they are wired up. No test needs to change. A quick manual check that the mask-mode buttons still navigate and that the brush toggle state updates should be enough.